The two list-building methods in FriendsHelp2vManager, pageForTutorial and pageFor, use generic local names like gameObject, gameObject2, componentInChildren and componentInChildren2. Anyone maintaining the helper list has trouble telling which variable is the first row kept for selection, which is the row being built, and which component is being set up. I want these locals renamed so each one says what it holds. Nothing visible should change: the same rows, names, Setup arguments, scrolling-panel wiring and selection as today. The point is to make these methods safer to edit later.

Both methods follow the same pattern. They instantiate achievementEntry under this.panel with NGUITools.AddChild and keep the row created when i is 0. They name each row "Ach" plus a two-digit index, get the UIFriendzhuangbeixinxi component and call Setup on it, then point any ScrollingPanelContents at the panel's ScrollingPanel. After the loop they call ArrangeChildren. pageForTutorial also calls SelectChild with the saved first row; pageForTutorial fills five rows with hard-coded tutorial helpers, and pageFor fills rows from pagestart to pageend using Player_assist arrays.

The problem is readability. The locals are gameObject, gameObject2, componentInChildren and componentInChildren2. They describe the type or how the value was fetched, not its role. gameObject is easy to confuse with the gameObject property on MonoBehaviour. The numeric suffixes hide the fact that one variable is "the first row" and the other is "the current row". The existing comment about keeping the first entry for SelectChild even has to explain what gameObject is for.

My plan is a pure rename: gameObject becomes firstEntry, gameObject2 becomes entry, componentInChildren becomes helper, since the UIFriendzhuangbeixinxi drives a helper row, and componentInChildren2 becomes entryContents. I considered pulling the repeated entry-creation and ScrollingPanelContents wiring into a shared helper method. I also considered turning the chain of i == n checks in pageForTutorial into a data table. Either would change structure, and the request is only for clarity. Keeping the control flow identical makes the change easy to review and cannot alter behaviour, so I'm leaving those for later.

I need to watch the edge cases in the rename. In pageForTutorial, firstEntry must still be passed to SelectChild. In pageFor, firstEntry is only set when i equals 0, so if pagestart is above 0 it stays null. That matches the current behaviour, and I'm not touching it here. Any use of firstEntry after the loop in pageFor would need checking, but I'm not changing that either way. Renaming helper must cover every Setup call, including both branches of the empty-nickname check in pageFor, and the truthiness test if (helper) that uses Unity's object bool conversion. The new names must not clash with members of FriendsHelp2vManager or UIDialogBox. I should check whether anything named entry or helper already exists there. Shadowing would compile but confuse. Renaming gameObject away from the inherited property name actually removes a shadowing case.

Nothing outside these two methods should need changes, because all the renamed identifiers are locals. The Setup arguments, row names, the Debug.Log in pageFor and the panel calls stay exactly as they are.

There is no behaviour to test, so the check is equivalence. The project should compile. The tutorial page should still build five rows named Ach00 to Ach04 with the same helper data, and Ach00 should still be selected. A normal page should still build rows for its index range, fall back to the user id when the nickname is empty, and attach the scrolling panel to each row's contents. If there are any tests around this dialog, they should pass unchanged.